Migrating an old installation fails for a client company (Mandant) whose settings.ini switches on network mode and points to a database on a network path. That shared database is never brought up to the current schema, so the client company cannot be used after the migration. The migration should succeed and leave the network database at the current version with its data intact, and a test should cover this case.

In the client company loop, `dbpath` is built from the client company's database directory. `Pfad.Root` is then switched to the client company folder, and only after that is `dbVersion` read, from `Paths.DatabaseDatei.AbsoluterPfad`. In network mode no database exists under that folder, so the version is not the one of the shared database at `dbpath`. Since `UpdateDatabase` only runs when `dbVersion <= 12`, I will read the version from `dbpath` itself. The update is in place, with the same path as source and target. The source connection is opened only when `newPath != oldPath`, so here it stays closed, and every statement sent to it fails as a warning. I will compare against `temppath` instead, because the temp copy is the real source. I will also pass `before2013: true`: the call is already guarded by version 12 or older, so the pre-2013 steps probably apply. That guess still needs checking against what `before2014` meant at this call.

A client company in network mode also starts without a reports in-use folder, yet the main template is moved there. So I will create `Paths.ReportsInUseOrdner` outside the existing condition. `Create` probably tolerates an existing folder, and that needs a look.

The test builds a main installation plus one client company whose settings.ini points to a `Netz` folder holding its own database, then runs `MigrationDatabaseUpdate` with `KbVersion.Kb14`. It checks that the call returns true, that the network database reports version 26, and that it holds two Customer rows. Why it holds two rows depends on what the `Datenbank` helper and the migration insert, which I still need to check.